When someone creates a new recording and gives it a name that an existing recording already uses, the program quietly reuses that folder and starts over. The existing recording's index and takes are lost. A name already in use should be refused with a message, and the existing recording should be left untouched. A test should cover this.

At present the new-recording handler shows ProjectFormNew. On OK it hides the list and calls Directory.CreateDirectory on rootPath combined with WorkName. That call does nothing when the folder exists, so the folder is reused. It then calls mainWindow.NewWork, which probably starts a fresh index over the old one. The code comment even admits that a name already in use reuses the folder. I will not refuse every existing folder, because an empty or stray folder that holds no recording is harmless to reuse. Instead I check for 0index.kj2 inside it and treat that as "a recording is here". When the file exists I show a message box titled "Uus salvestus" that names the recording, then return before hiding. The comment needs rewording to match. I will also dispose formNew on both paths.

The existing test is extended rather than duplicated. After the earlier steps it opens the new-project form again and types the listed project's name. It then watches for either a Main window or the message box. If Main appears, the test closes it so it does not hang. The test asserts that the shown caption is "Uus salvestus" and that the listed project's 0index.kj2 still contains "Tere.".